In the player list detail widget, the stat preview for a percentage-based training reward doubles the stat. The bonus should be only the percentage of the base value: base 80 with a 10% reward should add 8, not 88. Right now the preview misleads players.

In the else branch, the code reads the player's base value for kadaiItem.primaryStat1Type from baseParameters. It then computes the increment as floor(base * config.reward / 100) plus the base itself, and adds that to stats.parameters. Because stats probably already holds the base value, adding the base again roughly doubles the stat before the bonus is counted. The comment describes this behaviour on purpose ("8+80=88"), so the intent written down there is wrong, not just the arithmetic. I'll drop the extra base term and rewrite the comment to say the increment is floor(base*reward/100), using 80 and 10 giving 8 as the example.

I'm keeping the floor rather than rounding, so fractional bonuses still truncate. A reward of 0 now adds nothing. Before, it added the whole base. A test should check that base 80 with reward 10 raises the stat by exactly 8, and that small bases floor down to 0. Any other code that relied on the old doubled value still needs a look.